The headless test harness can only start the app fresh, on the settings screen. Tests that cover the app's jobs past setup, such as browsing the menu, categories or search, have to repeat the country and persona choice every time, and they race the background sync. We want tests to be able to start as a returning user who already picked a country and persona, and to begin only once home and the menu are ready. Error output should also be captured alongside normal output.

Today TestApp.Start sets the data and sync environment variables, redirects Console.Out to SynchronizedOutput and launches the app, which lands on SettingsPage. Anything written to Console.Error goes nowhere the tests can see. A job test that wants home has to go through the settings flow first. I want a second entry point that writes Country and Persona into the settings file in DataFolder before launch, the way a user who left the app would have it. I'll use the same FileSettings store the app reads, rather than driving the SettingsPage UI, because the point is to skip setup, not to exercise it. Defaults of Ireland and Employee match the data the test sync server already serves.

After starting, it has to wait until things are really ready. Shown being a HomeDetailsPage is too early, because its HomePageViewModel fills GroupedList after the sync. So I wait until GroupedList holds two groups and the MainPage's NavigationDrawerList has items. Two groups is what the Ireland data should give, and it probably needs a look if a test passes another country. I'll also send Console.Error to SynchronizedOutput so failures show up in the output tests assert on. Tests should pin down that a chosen start reaches home with the menu filled, without showing SettingsPage.